The LINQ to SQL entity classes no longer match the database schema. The feedback rating columns now store fractional values (Float), but the entities still read them as integers. The uncarried quantity columns are now text (NVarChar(50)), but the entities still expect decimals. Reads, inserts and updates against these columns can fail or lose data. The mappings need to match the current column types again.

In this entity, CustomerFeedbackRating is mapped as DbType "Int" and stored in a Nullable<int>. UncarriedQuantity is mapped as "Decimal(18,2)" with a Nullable<decimal> backing field. The database has since changed: the rating column is Float and the uncarried quantity column is NVarChar(50). Materialising a Float into an int, or a string into a decimal, will probably throw, or at least truncate the rating. The fix is to refresh the designer mapping so that the rating becomes Nullable<double> with DbType "Float", and UncarriedQuantity becomes string with "NVarChar(50)". Both the private fields and the ColumnAttribute need updating. I'm regenerating from the schema rather than hand-writing conversions in the property getters, so the dbml stays the source of truth. Related entities need the same refresh. CustomerFeedbackRating and ConcreteUncarriedQuantity change the same way elsewhere. ConcreteActuallyDelivered goes from string to decimal. JobAssociatedTicketNo picks up the LocationType, MaterialJobItemId, Qty and InternalRefName changes.

The main fallout is callers. Code that assigns an int rating still compiles, because int converts implicitly to double. Code that does arithmetic on UncarriedQuantity, or compares it numerically, breaks once it becomes a string. Those call sites need a look and may need parsing, with null or non-numeric text handled. A test should round-trip a fractional rating such as 4.5 and a free-text uncarried quantity through insert and select. It should also check that the property types match the column types.